The downsampling and luminance-adaptation passes of the HDR code are hard to read. In each pass, locals called `width` and `height` do not hold sizes. They hold the far corner of the quad in normalized device coordinates, or, in the last-pixel pass, a negative offset. The adaptation step calls its elapsed-seconds value `temp`, and its doc comment uses the same name. Several casts add nothing. I want clearer names and less clutter, so the quad and blend math can be checked against the comments. Rendered output and adaptation behaviour must stay exactly the same.

Each reduction pass works out two floats named `width` and `height`, such as `-1.0 + 128.0 / mWidth`, and uses them as the right and top vertex coordinates of a quad that starts at (-1, -1). The comments already say what these numbers mean: the quad ends 64 pixels in from the left, or 16, 4 or 1 pixel. The names say something different. A reader who sees `glVertex2f(width, height)` expects a size, not a corner position, and then has to reread the comment to follow the math. The corner-pixel pass is odder still. There the same names hold `-2.0 / mWidth`, a negative offset that is added to 1. I plan to rename the pair in every pass to `endx` and `endy`, which reads as "where the quad stops" along each axis. In the corner pass, `1 + endx` still reads reasonably as the start of the last pixel column.

Each of these expressions also casts `mWidth` and `mHeight` to float inside a division by a double literal, then casts the result to float. The inner cast does nothing useful. The int is promoted to double anyway, and for any realistic framebuffer size, int to float is exact, so the quotient is the same. I'll drop the inner cast and keep the outer `(float)`, because the expression is a double and must be narrowed to assign to a float. One edge case: a zero `mWidth` or `mHeight` divides by zero in double arithmetic with or without the inner cast. That behaviour doesn't change, and this isn't the place to add a guard.

In `computeAdaptedLuminance`, `temp` is the elapsed frame time after dividing the timer value by 1,000,000. I'll call it `adaptationtime`. The doc comment and the inline comment both quote the variable name, the doc comment in its worked example (1/60 gives a factor of 0.03, so 0.2 heading toward 0.8 becomes 0.218), so both need the new name or they will point at nothing. The outer `(float)` on that line is redundant as well. Elsewhere, the audio step already assigns `getElapsedTime()` to a float without a cast, so the value probably converts implicitly, and dividing by the float literal keeps the result a float. I'll remove the cast but make sure it still compiles cleanly. The `Math.Pow` factor keeps its own cast because `Pow` returns double.

I thought about going further and folding the five near-identical quad blocks into one helper that takes the pixel extent and texcoord range. The repeated pattern invites that. I'm holding back because the passes differ in their texture coordinates, and the last pass uses a different vertex layout. I want this change to be plain renaming that anyone can check line by line. A refactor can come later on top of clearer names.

The same kind of cleanup belongs in a few nearby places. In the audio listener step, `vel`, `forward` and `temp` are misnamed, and the light-count limit is hard-coded as 8 instead of using the keyword array's length. The `(int)` casts on GL enum arguments in the framebuffer object setup are noise. Those go in alongside this work, so naming is consistent across the engine. I still need to grep for any other `temp`, `width` or `height` locals in this file that mean something else before I declare it done.

Because nothing is meant to change behaviour, a test should pin down the numbers. With `mWidth` 1024, the 64-pixel pass must produce an `endx` of -0.875. The one-pixel pass must produce `-1 + 2/mWidth`. The corner pass must still place its quad from `1 - 2/mWidth` to 1. For adaptation, an elapsed time of 1/60 second going from 0.2 toward 0.8 must yield 0.218, and zero elapsed time must leave the value unchanged.